While playing a level, the game camera shows no pack-specific particle effect. Each level pack should have its own particles around the game camera. When a level loads, the camera should carry the particles of that level's pack, so each pack looks distinct during play.

The scene builder makes the Game Camera, gives it an orthographic Camera, and adds a bare GameMainCamera with nothing configured. The camera has no link to the level sequences and no particle objects. So when a level from a given pack loads, nothing pack-specific can be attached.

I will configure GameMainCamera when it is built. It gets the same level sequences the menu uses, menuLevelSequences.levelSequences, and a parallel array of particle objects, one per sequence. Each particle object is a prefab named after its sequence plus " Particles" and holds a blank ParticleSystem for now. Keeping the arrays index-aligned lets the camera map the current sequence to its particles. GameMainCamera still needs to subscribe to LevelSequenceController.levelLoadedEvent, with an UpdateParticles handler, and unsubscribe in OnDestroy. A test should play the first level of First Steps and assert that exactly one camera child has a ParticleSystem. Its name should be the pack name plus " Particles(Clone)".